On a DAYK record (/m/DaykErgazomenos/{id}), the "Εγγραφές ΔΑΥΚ" tab has a "Προσθήκη" button on its grid. Today it does not let the user create a new entry. It opens the editor for the current calendar month as though that month already exists. The button should open a proper create form titled "Εγγραφή που πάει ΔΑΥΚ". Saving that form should store one new entry linked to the DAYK record, so users can add entries from this tab.

At present `OnAddNewClicked` sets `Etos` and `Minas` to `DateTime.Now.Year` and `DateTime.Now.Month`. Its comment says there is no separate create form and that the detail component handles a month with no entries. That means the modal opens in edit mode for a month that does not exist yet. Nothing marks it as new, so the save path probably does not create a `DaykEggrafi` tied to the parent. The fix is to set both values to 0. The modal then treats the request as create, and its form defaults to the current local month. I prefer this over adding a separate flag because the zero pair already works as a natural "no selection" signal. I still need to check that the detail component actually branches on Etos/Minas being 0. It must fill in the current month, and on save it must send `DaykErgazomenosId` from the parent. The comment needs rewriting to describe create mode.

The test should drive the real UI. It seeds an ErgazomenosProsopiko and a Dayk, renders the page, and opens the "Εγγραφές ΔΑΥΚ" tab. It clicks the "Προσθήκη" button that sits inside a `.k-grid`, which tells it apart from other add buttons. It checks that the `.k-window` shows "Εγγραφή που πάει ΔΑΥΚ" and then clicks "Αποθήκευση". Saving is asynchronous, so the test polls `api/DaykEggrafi/GetAll` up to 150 times at 200 ms intervals. It then asserts that exactly one entry exists and that its `DaykErgazomenosId` equals the Dayk id.